When the access rights of an explicit interface member implementation are set, the result gets a modifier such as private or public. C# forbids any access modifier on explicit implementations, so the generated code will not compile. Explicit implementations should come out with no access modifier, the same as members declared inside an interface.

Right now SetAccessRights forces AccessRights.NONE only when the element's containing type declaration is an IInterfaceDeclaration. An explicit implementation lives in a class or struct, so it falls through to the normal path. That path compares against GetDefaultAccessRights and consults the format settings, so it can spell out a modifier. I want the same NONE treatment for any IOverridableMember whose QualifyingInterfaceType is non-null. I am not changing GetDefaultAccessRights, because that function also drives the settings-dependent choice of spelling out private or internal. Handling it here, beside the existing interface-member check, keeps the rule in one place.

This fix makes NONE mean "explicit implementation or interface member" on the implementing side. The interface-member search elsewhere therefore has to treat an implicit implementation as one with PUBLIC access instead of NONE, or it would misclassify members. Other callers that read NONE probably need a look as well. A test should check three things: an explicit implementation receiving public or private ends up with no modifier, an ordinary class member still gets its modifier, and a public implicit implementation is still found by the interface search.